The integration test classes each carry their own copy of the same helpers. There is a raw socket IRC client used as the "other" user, a generator for unique nicks and channel names, and the steps that point the program at the ngircd test server and wait until it is registered. ChannelsTests and ChatTests each define the raw client privately, and the copies have already drifted, since only one of them can find a read line. Please share one version of these helpers across the test suite, so that a fix or extension is made once and every test builds nicks and connects the same way.

Right now ChannelsTests nests a private sealed RawClient. It opens a TcpClient to Harness.Host and Harness.Port, starts a background thread that reads lines and answers PING with PONG, sends NICK and USER, and waits for " 001 ". Next to it sit a static counter and a Unique(prefix) helper that builds a name from the tick count and an interlocked increment. Its Join helper sets the nickname and the user name "tester", sends "/server", casts Sessions[0] to IrcConnection and pumps until IsRegistered. ChatTests holds the same RawClient plus a Find method, the same Unique, and its own Connect that does the registration steps. CommandsTests and the dock test each inline those steps again with their own nick schemes. The dock nick there has no counter at all.

The problem is that every copy has to be kept in sync by hand. The two RawClient classes already differ, since ChannelsTests lacks Find. Each class also keeps its own static count, so Unique in one class does not coordinate with Unique in another. Only the tick count keeps names from colliding across classes. One shared counter is the better choice.

My plan is to move RawClient into a file of its own as an internal top-level class in IrcClient.Tests. I'll take the fuller ChatTests version with Find, because a superset costs the channel tests nothing. Unique and Connect go onto Harness. Harness already owns Host, Port, Pump and Start, so that is where the test scaffolding lives, and putting them there avoids inventing another helper class. I'm not making a shared base class for the tests, because the tests call Harness statically and a base class would bring in an inheritance coupling the classes don't need. Once the nested type is gone, ChannelsTests and ChatTests can keep writing `new RawClient(...)` unchanged, because the name now resolves to the namespace-level class.

Harness.Connect must behave exactly like the old inline code. It sets the nickname and the user name "tester", sends "/server host port" through the no-context SendCommand overload, takes Sessions[0] and asserts on Pump until registered, then returns the session. CommandsTests used to pass Status(irc) as the context for "/server" and added Output(irc) to its assertion message. Switching it to Connect drops both. Sessions[0] is the target either way, so this probably makes no difference, but I should check that the plain overload reaches the same session. Losing the output text in a registration failure message is acceptable. Its private count field goes away as well.

Join in ChannelsTests keeps its ordering. The other client joins and waits for 366 first, then the program connects through Harness.Connect and joins. Every Unique call in these tests becomes Harness.Unique. The dock test's nick becomes Harness.Unique("dock"), which also gives it the counter suffix it lacked before.

No test logic changes, so the tests themselves are the check. All the channel, chat, command and dock tests should still pass against ngircd with the same assertions. The new file needs the same usings the nested copies relied on, namely sockets, threading, IO, text, generic collections and Xunit for Assert. After that I'll look for stray usings left behind in ChannelsTests and ChatTests, and build to confirm that no other test file still refers to a nested RawClient or a local Unique.